The Invoke cmdlets, including the one for getting a Tier-0 IPSec VPN local endpoint, reference Invoke through the wrong PowerShell verb class, so the module does not build. The cmdlets need to compile and still be exported under their existing Invoke-… names.

The Cmdlet attribute on InvokeGetTier0IPSecVpnLocalEndpoint passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the reference does not resolve. The same mistake runs through the other Invoke cmdlets in the Infra, GlobalInfra and Policy API namespaces. I will switch each attribute to VerbsLifecycle.Invoke. Its value is still "Invoke", so the exported cmdlet name, Invoke-GetTier0IPSecVpnLocalEndpoint, does not change, and neither do SupportsShouldProcess, ConfirmImpact.High, the OutputType or the base class.

I could pass the literal string "Invoke" instead, but the other attributes use the verb constants, and the constant ties the verb to PowerShell's approved list. I still need to search the project for any remaining VerbsCommon.Invoke uses and fix them the same way. A test should import the module and check that Invoke-GetTier0IPSecVpnLocalEndpoint and its siblings appear under those exact names with no unapproved-verb warning.